The document-item code does not build. In a few places it fills stored-procedure parameter values inside `With` blocks by calling `.Item(n)` on a plain array of `OleDb.OleDbParameter`. Arrays do not expose `Item`, so the compiler probably rejects these lines. The affected calls record an attachment, delete attachments after a failed copy, and look up the case or partner reference by track reference. This class is needed in the project, so it must compile. Each procedure must still get the same values, in the same positions, as before.

In each of these spots the method builds an `OleDb.OleDbParameter()` array inline, opens `With oTask` or `With oParams`, and sets values through `.Item(0).Value`, `.Item(1).Value` and so on. That form fits a parameter collection such as `OleDbParameterCollection`, not an array. I expect the compiler to say that `Item` is not a member of `OleDbParameter()`. The spots are the `ActionID` parameter near the top, the six attachment parameters (`TrackReference`, action ID, new track reference, new location, handler code, `_status`), the two for `ky_NETAADeleteAttachments2`, and the single `TrackReference` lookup. Other files in the project are being added or adjusted alongside this one, probably to get the whole project building. Here the only job is to make these assignments compile.

The fix I want is to index the array directly, for example `oTask(0).Value = nActionID` and `oParams(5).Value = _status`. I will keep the `With` blocks even though nothing inside them uses the implicit target any more. Removing them or folding the values into the array initialisers would touch more lines and make the change harder to review, and keeping them changes no behaviour. I could convert the arrays to lists or collections so that `Item` works. But then `ExecuteNonQuery` and the other call sites would receive a different type, and those signatures would need checking. Indexing the array leaves the existing calls alone.

The indices, value expressions and order stay exactly as they are, including the parenthesised `(odb.CurrentHandlerCode)`. That means each procedure still sees its parameters in the order the arrays declare them. Before finishing, I should search the class for any other `.Item(` used on a parameter array. The main check is that the project compiles. After that, a test that runs the attach path should confirm that the parameters reach the procedure with the expected values. The tracking-row insert and the rollback delete on a failed copy are the parts to confirm.